In the 2D sketch, deleting both of a room's dimension lines leaves the room's dimension labels on screen. Once neither line exists, the room's dimensions, and their labels, should go away. Tearing them down should also cope with being asked more than once.

Refresh now updates the horizontal label when dimensions.horizontalLineWidget is non-null, and probably the vertical label the same way. When both widgets are null it does nothing, so the labels stay drawn with stale data and the dimensions entity lives on. I want Refresh to check first whether both widgets are null. If so, it destroys dimensions.entity.gameObject and returns. I don't clear the labels here directly. Destroying the entity should cascade to Destroy, which I still need to confirm.

That cascade is why Destroy needs a guard. It may run after the labels were already removed, or twice: once from teardown and once from the entity going away. So it returns early when horizontal is null, and it nulls both fields after calling DestroyObject. A test should remove both lines, then check that the dimension group holds no labels and that the entity is gone, with no exception thrown.